Looking up a player's charging info by house number always comes back empty. The attribute field exists, but it is cast to the wrong kind of object, so callers never get the per-house charge details they need. It should return that house's charge entry.

Right now GetChargingInfo takes O.Attribute and indexes it as an xObject by the player's house number turned into a string, so house 2 reads the field "2". It then uses `as DB_Charge.Row` on the result. Those attribute fields are CHARGEINFO objects, not Row, so the `as` always gives null. The return type repeats the same mistake. I'm also unsure that O.Attribute is the right source. I'd rather read the Attribute of the table's own row, which I get by casting GetValueByIndex(0) to DB_Charge.Row.

So the method should return DB_Charge.Row.Attributes.CHARGEINFO and cast to that. Changing the return type breaks every caller that expects a Row, so I still need to find those callers and update them to use the CHARGEINFO fields. There are some edge cases. A house number with no matching field still gives null. A table whose first row isn't a Row would now throw on the direct cast, and one with no first row would throw rather than give null. A test should check that house 2 returns a non-null CHARGEINFO for field "2".